When the order discount is applied to every line, the job order still records only the first line's discount. Orders with several lines therefore show and store too small a discount. The discount on the order should reflect the discounts of all its lines.

Right now the block that rebuilds the job total reads Discount_Amt straight from line_discount on row 0 of the "tran" table. That made sense while a discount was effectively a single value, but ApplyDiscountToAll now applies the percentage to each grid row as a line discount. Each line then carries its own amount. Reading only the first row loses everything on the other lines, so the stored and displayed discount comes out too low for any order with more than one line.

The fix is to total line_discount across the table with DataTable.Compute("sum(line_discount)", "") and keep the IsNull fallback to 0. If every line_discount is null, Compute probably returns DBNull, and the fallback covers that case. The existing row-count guard stays in place. A test should build a three-line order with a discount on every line and check that the stored discount equals the sum of the lines. It should also check that a single-line order gives the same result as before.